The accuracy figure on the pause screen is built with a redundant second float cast on the divisor, and the same long expression appears twice in GUIManager: once when the pause screen is shown and once in resetPauseStats. I want that expression tidied so it reads more simply, with the displayed text unchanged. Accuracy should still be shown as a percentage rounded to one decimal place, and still show 0 when no shots have been fired.

Both showPauseScreen, inside the check that the current boss is active, and resetPauseStats build the pauseStats text the same way. Accuracy is computed as shotsHit cast to float, divided by shotsFired cast to float, times 100f, then rounded to one decimal with Math.Round. The ternary guards against division by zero by returning 0 when shotsFired is not greater than 0. The second cast adds nothing. Once the numerator is a float, C# promotes the integer divisor to float anyway, assuming shotsFired is an integer field, which I'll confirm. So I can drop the cast on the divisor and keep the one on the numerator. The result is identical and the expression reads a little easier.

The numerator cast has to stay. Without it, the division would be integer division and would truncate accuracy to 0 for anything under 100%. I'm not changing the guard, the rounding, or the time, dps and moneyMultiplier parts of the string, and Commit is still called after the text is set. I'm also leaving both copies in place rather than moving the string into a shared helper. That would be a reasonable next step, but this edit is only about the cast.

A quick check of the string should confirm that 0 shots fired gives "accuracy=0%" and that a case such as 1 hit out of 3 shots still gives 33.3%, the same as before.